The file-operation command enum only lists this product line's own commands. Event operations for the 041 line must also wait on commands issued by other product lines: server data sync, folder and item moves, folder copy, document-server lists, and dictation-queue updates. Today those commands cannot be named or matched, so 041 cannot react to them.

The enum in DSS.FileOperationLib ends at StartDNS. It holds the commands this library knows about, such as ExportAdaptationData, RestorationNetwokStatus and WCSDownload. The 041 event operations need to wait on commands that originate elsewhere, and I have no value to identify those. So I am extending the enum with members for the server's data synchronisation, the two kinds of move, the folder copy, the three document-server list queries, and the DOA_Que dictation-queue operations. I group them under a comment that says where they come from. Appending them after StartDNS keeps the existing members' numeric values unchanged, which matters if those values are persisted or sent anywhere.

Some names are odd, like asyncCopyFolder and the FileOperation_ and DOA_Que_ prefixes. They probably have to match the command names the other lines use exactly, for example if matching goes by Enum.Parse or ToString. That is why I keep them verbatim rather than tidying them. The code that maps incoming command strings to this enum, and the 041 waits themselves, still need updating and checking. A test should confirm that each new name round-trips through parsing and that the existing values are unchanged.